On the Modules configuration page, saving or updating a module fails, or stores the wrong text, when a free-text field contains a single quote or a backslash. Examples are a module name like "Owner's Portal" or a description with a Windows path. The fields affected are the name, description, order, version, version remark and image name. Users should be able to type these characters and get back exactly what they entered, both when adding a new module and when editing an existing one. Saving must not break on them.

In SaveUpdateModules, the payload for both operation types is built by string concatenation. The result is a JSON-like object whose keys and values are wrapped in single quotes. Each user value (moduleName, description, moduleOrder, version, versionRemark, imageName) is dropped between those quotes as-is. An apostrophe in a value therefore closes the quoted value early. The string handed to SaveUpdateData becomes malformed, or its fields shift. A backslash gets read as the start of an escape sequence wherever the text is parsed, so it vanishes or changes the next character.

The tidiest fix would be to build a plain object and JSON.stringify it. But SaveUpdateData and whatever parses the payload on the server probably expect this exact single-quoted shape, and that path is shared with other pages. Changing the format would mean checking all of them. So I'll keep the format and add a small helper, EscapeQuotedValue, placed next to the status function. It converts the value with String() and escapes backslashes first, then single quotes. The order matters: escaping quotes first would have the backslash pass double the escape just added. String() also lets a numeric moduleOrder go through, and undefined still becomes "undefined", just as plain concatenation produces today.

I'll apply the helper to the same six fields in both case 1 and case 2 so insert and update behave the same. moduleType[0] and status stay as they are. They probably come from a dropdown and a computed flag, not free text, though it's worth confirming. moduleId stays unquoted because it sits in the payload as a bare value. The duplicate check that compares the stored ModuleOrder against the raw moduleOrder stays as it is, since it works on the unescaped values.

A test should save and then edit a module whose name and description contain apostrophes, backslashes, and a backslash right before a quote. It should check that the request succeeds and that the stored values match the input exactly. Ordinary values should still round-trip unchanged.